The e-invoice JSON fills every party's state code (`Stcd`) from the state column. That column probably holds a state name, not the two-digit GST state code the portal expects. Invoices can then be rejected, or the seller, buyer, dispatch and ship-to states can be read wrongly. Each of those four blocks should carry the correct two-digit state code, so that invoice generation succeeds.

Right now the seller-side block and the dispatch block both take `Stcd` from `C_STATE`. The block that also sets `Pos = billStateCode` takes it from `P_STATE`, and the ship block takes it from `S_STATE`. Those are most likely state names, so the code is sending text where a GST state code belongs. The most reliable source is the GSTIN itself, whose first two characters are the state code. When there is no usable GSTIN, as with unregistered parties or blanks, I fall back to a separate state-code column. I will route all four blocks through one small helper, `Stcd2(gstin, stateCode)`, so the rule lives in one place and nothing is copied four times. It needs to be defined in this file if it does not already exist there. The query or procedure behind `row` must also return `C_GSTIN`, `C_STATECODE`, `P_GSTIN`, `P_STATECODE`, `S_GSTIN` and `S_STATECODE`. That still needs a look, because a missing column will throw at runtime.

The helper has to handle several edge cases. It should use the GSTIN prefix only when the GSTIN is long enough and the first two characters are digits, which rules out values like "URP". It should left-pad single-digit fallback codes such as "7" to "07", and trim whitespace. If both inputs are empty, it should return an empty string, since `Str` already defaults to "". A test should pin a few cases. A GSTIN beginning "27" should give "27". An empty GSTIN with state code "7" should give "07". An unregistered-party GSTIN should fall back to the column value. A state name must never reach `Stcd`.